On the online parameter pages, two problems need fixing. The parameter groups that older firmware does not support still show for devices below revision v2.8.825. The check that detects these devices already exists, but its result has no effect on what is displayed.

Separately, when opening the event archive or measurement archive window fails, the loading indicator stays up and the button stays disabled until the page is reopened.

The wanted behaviour is that unsupported parameters are hidden on older devices and shown on newer ones. The archive buttons should also recover once a response arrives, whether or not the window opens.

In the revision handling, `paramsNotAvailable` is computed from `deviceRevisionNumber.IsLowerThan("v2.8.825")`, but the value is not used before `isParamVersionDone` is set. I'll assign `VisibilityParamsG1` and `VisibilityParamsG2` from it, Collapsed when the parameters are unavailable and Visible otherwise. I'm using Collapsed instead of Hidden so the missing groups don't leave empty space in the layout. This sits inside the block that runs once, after the revision is known, so it takes effect when the revision is first read. I still need to check that the XAML actually binds these two properties to the right group containers, and that their setters raise property-change notifications.

In the response handler, both archive branches build a Window, fill it, and call Show. Only after that do they reset the loading visibility to Hidden and re-enable the button. The existing comment admits that if building the window throws, the catch skips the reset and the button stays disabled. That leaves the user stuck with a spinner.

I'll move the reset to the top of each branch, right after the pattern match succeeds. Once a response of the matching type has arrived the loading state is over, whatever happens next. I prefer this to a finally block, because a finally would also fire for responses of unrelated types and could re-enable a button whose request is still pending. The two ifs stay separate, so each response type only resets its own button.

Tests should cover three things. A revision below v2.8.825 should give Collapsed for both groups, and an equal or higher revision should give Visible. If the archive window construction throws, EventsEnabled or MeasurementEnabled should still end up true, with the loading indicator Hidden. A measurement response should not touch the event button's state, and an event response should not touch the measurement button's state.